When the car hits an obstacle, the fail scene loads at once. The player sees no backfire and barely feels the vibration before the screen changes. The level should stay on screen for two seconds after the crash, and only then go to the fail scene.

Right now OnCollisionEnter acts only on an object named obstacle. It moves the backfire to the touched collider, stops the car, calls Handheld.Vibrate, and then calls LevelFail straight away. The scene switches in the same frame, so the crash effects are never visible. The class already has a wait2(float sec) coroutine that only yields WaitForSeconds and then does nothing. That makes it the natural place for the delay. I'll take LevelFail out of the collision handler and call it at the end of wait2, after the yield. The collision path needs to start wait2 with two seconds. I still need to check whether it already does that, or whether I have to add the StartCoroutine call myself.

One edge case is a second obstacle hit during the two-second window, which would queue another LevelFail. That probably needs a check. The doc comment should be updated to mention the two-second delay. The collision test should assert the backfire and the vibrate log right after the hit, then wait two seconds, and only then expect "levelfail" as the loaded level.